The automated tests start a level by loading the game scene directly, which is not how a player gets into a level. The program actually opens on the menu, and a level is entered from there. Because of this, the flows players use most have no tests: choosing a level, the loading screen, losing and then replaying or leaving, winning and having stars and unlocks saved across restarts, and pausing. Tests should start from the menu and cover these flows end to end, so that a break in the menu-to-level path or in saved progress is caught.

Today `StartLevel` registers the scenes, loads "main" and runs two frames, relying on that scene to play Level01 by itself. Only when another path is given does it call `LevelManager.Instance.LoadLevel`, and it then waits only until the current level file's name matches the path. So every existing test skips the menu scene. The wait also ends as soon as a level object with the right name exists, without checking that the level has actually started.

I want the helper to follow the player's path. It will load "menu", run two frames, and then always load the requested level through `LevelManager`. It will wait until `Level.Instance()` exists, its `CurrentLevelFile` is the same asset it was given, and `isLevelStarted` is true. Comparing the asset itself is stricter than comparing names, and it removes the special case for Level01. I could drive every test through the level buttons, but that is slower and adds UI steps to tests that are about gameplay. Clicking a level button gets its own test instead. A small helper that checks the active menu in `MenuManager` will keep the menu checks readable.

The new tests follow the player flows. The level selection test stores `FirstTimePlayPressed` first, so that Play opens the selection screen. It checks that level 1's button shows "1" and can be pressed, and that level 2's cannot. After clicking level 1, the loading screen should be open while the active scene is still "menu". Once "main" becomes active, the level should be IntroLevel and the loading screen closed. The victory test leaves that flag unset and clicks Play. I expect this to start the intro level directly on a first run, though that behaviour still needs confirming. It then waits for completion and the evaluation menu. It asserts the saved 3 stars, the 3 remaining honey pots and a honey dew total of 20. Then it resets the engine and starts again on the same save folder through file storage. Level 2 should now be unlocked, and its preview should show the title, the required honey pots and the required play time. Its Play button should load TutorialLevel2.

The defeat test runs Level02 until "Defeat" shows. Then the level should no longer be running, health should be 0, the honey pot text should read "0" and "Victory" should not be shown. Replay should produce a new running level with 3 health points. Leaving from a second defeat should reopen level selection in the menu scene. The star test demounts the tower's worker bee, waits until the wave logic is waiting for the second wave and checks that health is 1, and then remounts the bee. The level should then save 2 stars, with the play-time star earned and the honey-pot star not earned. This pins down that stars are counted per criterion and not all or nothing.

The pause test checks that `Time.timeScale` is 0 while paused and 1 after Resume. It checks that Escape also opens the pause menu. It checks that Restart with confirmation gives a fresh started level with time scale back at 1, and that Exit with confirmation returns to level selection in "menu". The time-scale check after a restart is easy to get wrong.

Outside the tests, the list of parts that make up the main scene needs "UI/TutorialUI". Levels entered from the menu probably expect that UI to be present, and the introductory level is probably the one that needs it. I still need to confirm how the rest of the code resolves names such as "Replay", "LevelSelection" and "Unlocked/Play" before relying on them.